When a player's save comes from an older build with fewer reward objects, the reward manager crashes while reading the saved unlock string, because that string is shorter than the current object list. Old saves should keep their unlocks, and any newly added rewards should start locked.

Right now Start seeds the rewardName PlayerPrefs entry with rewardDefault only when the stored string is empty. Any non-empty save is kept as it is. Later, the loop over levelsComplete reads curRewardStr[i] for each reward object. If a build adds objects, an existing save such as "1" is shorter than levelsComplete, and the index throws. Writing rewardDefault whenever the string is too short would stop the crash, but it would also wipe the player's earned unlocks. So I'll keep the saved characters and pad the string on the right with '0' up to rewardDefault.Length. New places then count as locked, and the condition becomes a length check. An empty string is still just padded out to the default. That only stays correct if rewardDefault is all '0's and at least as long as the reward object list, which I should check.

RewardCoinManager has the same seeding code and needs the same fix, and its comments should stop saying the copy throws. The tests should set a one-character save with three objects and then run the scene. They should check that the saved unlock stays unlocked, the new entries are locked, and the stored value becomes "100".